The J14 journey test, where a citizen goes home and another sleeps by the campfire, does not hold up reliably. Its Tommath step sends one right-click and then waits only while GoHome is the running interaction. If the click misses him because something stands between him and the camera, or GoHome is queued but not yet running, the wait ends at once and the position check near the House fails. The test should reliably see Tommath reach home, check Leandra's campfire sleep first, and have a name that matches the new order.

Today J14 starts the level with a built House. It runs 3.2 hours, then uses the House's ability to send Tommath home, and checks that his request has an available objective. It then hooks the log to collect errors, left- and right-clicks Tommath once, runs 0.05 hours, and loops up to 40 times while his RunningInteraction's definition is GoHome. After that it expects no logged errors and expects him within 1 unit of the House's ROUTING_SLOT_0. Only then does Leandra get sent to the Campfire. The test waits until SleepNextToCampFire runs, samples her energy, runs 0.5 hours, checks that she is lying down and has more energy, then runs 4 more hours and checks for the "Slept On The Ground" buff.

The Tommath loop is fragile in two ways. Its condition tests only the running interaction, so it stops at once in two cases: when GoHome is queued but not started yet, and when the single right-click never landed. The click misses when something stands between Tommath and the camera at that moment. Either way the position check then measures wherever he happens to be. The other change, which makes ground obstacles capsules so routing cats stand in a ring around them, probably shifts where citizens stand and so makes such an occluded click more likely.

I am restructuring the Tommath wait around whether he holds a GoHome interaction at all, queued or running, using HasInteractionWithDefinitionOfType(typeof(GoHome)). A started flag records when one first appears. Until then, every step re-sends the left/right click on him, on the grounds that the mouse finds him once nothing blocks the view. Once the flag is set, the loop ends when no GoHome remains, so it waits for the whole trip. I raise the cap from 40 to 60 steps of 0.05 hours, because the clicking phase now eats into the budget. Retrying the click is better than a fixed camera nudge, because I cannot predict what will be in the way.

I am also moving Leandra's part to the front. After a short 0.2 hours she is sent to the Campfire, and the loop waiting for SleepNextToCampFire stays as it is. I shorten the energy window from 0.5 to 0.2 hours, probably so the sample stays inside the sleep with some margin. The posture, energy and buff checks stay the same. Because she is handled first, her part no longer depends on how long Tommath's retries take. The 4-hour buff wait then also stands in for the old 3.2-hour lead-in before the House action. I rename the test to J14_ACitizenSleepsByTheCampfireAndFeelsItAndAnotherGoesHome so it reads in the new order.

Edge cases matter here. If GoHome never gets queued within 60 steps, the loop ends and the distance check fails clearly instead of hanging. A clicking retry could in principle queue GoHome twice. Checking started before re-clicking guards against that, because clicks only go out while he holds no GoHome. The error hook still wraps the whole walk, so the repeated clicks must not produce logged errors either.

What the test should pin down stays the same. Leandra is lying in bed with rising energy and later carries the ground-sleep buff. Tommath, sent home through the House ability, ends near ROUTING_SLOT_0 with no errors logged along the way.